Two faults in symbol handling need fixing. When a text symbol is saved with a chosen font family and then read back, only the size survives and the family is lost. This shows up both in the text-symbol dialog round trip and when merging maps.

In the symbol manager, if the text symbol table is empty, pressing edit acts as if the first row were picked, when it should ask the user to select a row. Merging should also cope when a symbol list is empty.

Tests should lock in both behaviours so they do not regress.

Today `stringToFont` takes the size from the text after "Size=" up to the next comma. If no comma follows, the length goes negative and `Substring` throws. The whole stored string, something like "[Font: Name=..., Size=11, ...]", is then passed to `Font` as the family name. That is not a real family, so the font probably falls back to a default and only the size survives. The existing round-trip test set `FontFamily.GenericSansSerif`, which is probably close to that fallback, so it could not catch the loss. I'll take the family as the text between "Name=" and the next comma. For the size I'll search against the string with a comma appended, so a trailing "Size=" value is read up to the end instead of throwing.

The test should use a distinct family such as "DejaVu Serif" and assert `iFont.Name` as well as the size. This assumes that font is installed wherever the tests run. The merge test should also seed a symbol's `parametri` with that font and check the family after `unisci`. While in the merge code I'll guard the four seeds of element 0 (`vectS`, `vectT`, `vectP`, `vectA`) on a non-zero count. Each one indexes `[0]` unconditionally, so an empty list would fail there.

In `Simbol`, `RowSelected` starts at 0, so with an empty grid the edit button treats row 0 as picked. Starting it at -1 should send edit down its no-selection path. I still need to confirm that path shows the "selezionare la linea" message. I'll also move the count text and `dataGridView1.Show()` in the line-symbol listing out of the per-row loop, so an empty table still shows its total. The new test empties the TEXT table through SqlCe, sets `selectedType` to 3, loads the form, captures the message box and clicks `button2_Click`. It then asserts that the first message asks for a row selection.